Running the SAP 2009 worksheet does not give usable results back to the caller. The SAP rating, costs, CO2, DER, environmental impact, primary energy, FEE and RHI heat demand stay on the results object and never reach the dwelling data. Elemental compliance, the zero-carbon pass and the overheating rating are never worked out. The fuel factor that the TER run sets is lost. Small-development and averaged pressure tests are read as plain tests. A storey with both exposed and ordinary floors gets the wrong area. The caller's database connection can also be left closed. All of this should be right, so the values can be checked against hand-worked SAP 2009 figures.

Today CalculateSAP2009 calls LoadStaticValues and only then checks whether the connection is open. LoadStaticValues opens and closes connection 1 itself. So a caller that came in with the connection open sees fOpen as false, and the connection is closed at the end of the run. The fix is to record fOpen before LoadStaticValues, call sqlOpenConnection for the run afterwards, and close at the end only when the caller had it closed. I still need to check that sqlOpenConnection is harmless when the connection is already open.

The bigger gap is output. Every section writes into pCalc, but nothing copies the headline figures back to pData: SAP value, rating and band, energy cost, CO2, DER, EI, primary energy. I will add one routine at the end that copies those, plus the FEE from (109) on an FEE run and (98)/(64) on an RHI run. Placing it at the end means it runs only when fOkToContinue holds.

I also want nothing else to reach the caller, so the run works on a copy, objData, built by GetWorksheetData. That copy defaults empty envelope and opening arrays and unset community heat sources to "None". This is probably safe for the scalar fields because the data is passed ByVal. The arrays, though, are probably still shared references, and that needs a look. CSH, ZCpass and ITBand are copied back explicitly from the copy.

Several results are missing or wrong:
- **Elemental compliance.** Group walls, party walls, floors, roofs, and curtain walling together with openings. Fail any group whose area-weighted U exceeds its target or whose worst element exceeds its maximum. Groups with no area pass.
- **Zero carbon.** Today it is computed only when ZCpresent is set. CalculateSAP_ZC should run always, with the ZC8 total and the three pass tests (HLP at most 0.8, DER at most 0, ZC8 at most 0) applied when ZCpresent is set.
- **Overheating band.** The IT band becomes a 1 to 4 rating, so an unknown band gives 0.
- **Fuel factor.** InitSAP2009Results recreates pCalc, which wipes the FuelFactor that CalculateTER2009 set. It has to carry that value across.
- **Storey area.** Summing all floors of a storey removes the odd fallback that used exposed floors only when there were no others.
- **Pressure test (17).** A small-development test uses the assumed leakage rate, which the comment gives as 15. An averaged test adds 2 to the value.

On ventilation, GetMVInUseFactor gets a ducting argument, defaulting to the dwelling's ducting, so callers can ask about individual fans. GetMVFanPower builds on that for decentralised extract. It takes the flow-weighted SFP of kitchen fans at 13 l/s and other wet-room fans at 8 l/s. The in-duct set uses the dwelling's ducting; the in-room and through-wall sets use "None". This is probably used by the pumps-and-fans work elsewhere.

CalculateSAP_EnergyRequirements no longer takes objControl. Instead I copy the two responsiveness values onto pCalc and move that call into the same block as mean temperature. Its new Table 12a tariff-weighted prices for pumps, fans and MV sit in the other file.

Tests should run the hand-built house and compare against hand-worked figures. They should pin:
- that SAP value and rating land in pData;
- that the TER fuel factor survives the run;
- that an empty Envelopes array still gives the "total floor area is zero" error;
- the small and averaged pressure-test values of (17);
- a failing maximum U that makes elemental compliance false;
- that the caller's connection state is unchanged after the run.